The answer-file builder page only understands switches, check boxes and drop-downs. A setting with no choice yet shows blank instead of the state the answer file will actually use. Text settings such as the computer name or disk number do not show what was typed. List settings (local accounts, system and user scripts, own installers) cannot be edited as rows at all. The own-installer and staging settings should appear on the installed-apps card rather than as loose cards. When a unique computer name is turned on, the card should preview what a generated name looks like.

Today `RefreshSettingsAsync` builds every catalog setting into a card through `SettingCards.Build`, using an inline callback that forwards picks to `Choose`. It then reads each card's state back from the selection. `IsSelected` is true only for a `Toggle` that is on or a `CheckBox` that is checked. `SelectedValue` is set only for an `Option`. `Choose` then asks `SettingChoices.ChoiceFor` for a value built from those two fields. So a setting the user never touched looks empty, even though the renderer falls back to some state. A `Keyed` text value is never shown. A `List` value such as accounts or scripts has nowhere to live on the card.

For display, I'll let the selection decide what state a setting is in. `SelectionSet.ChosenState(setting, value)` gives the chosen state, or the fallback when nothing is chosen. The card is "on" when that state's label equals `TwoState.OnLabel(setting.Control)`. `SelectedValue` becomes the typed key for a `Keyed` value. Otherwise it is the state's index in `setting.States`, or null when there is no state. This keeps one notion of "what the answer file will do" instead of re-deriving it per control kind in the view model.

List settings need rows on their cards. I'll pull card creation into a `Card` method. When `AnswerFileRows.IsList` says the setting holds rows, `Card` sets the add-button label and a `CreateRow` factory. Each row comes from `AnswerFileRows.Row`. Its remove callback drops the row from `item.Rows` and re-chooses, and its change callback just re-chooses, so every edit lands in the selection at once. `Choose` then branches: if the card has `CreateRow`, the value is `SettingChoices.ListChoice(item.Rows)`, otherwise `ChoiceFor` as before. A null value still records nothing. On refresh, a list card's rows are cleared and rebuilt from the `List` value, so reloading a selection does not duplicate rows. A setting with no list value ends up with no rows. `SettingChoices.InputTemplateKey` also needs a text-box template for text settings and an add-button template for lists. Whether `ChoiceFor` handles text input correctly still needs a look.

The own installers and the staging setting belong visually to the installed-apps card. I'll build them outside the grouped list, but still put them into `_items` under their ids, so the refresh loop over all settings keeps finding them. Then I'll hand both to `InstalledApps.Attach`, but only if both exist. Filtering them out of `Build` is what keeps them from appearing twice.

For the unique computer name, `ShowComputerName` sets the card's `StatusBannerMessage` to a localized preview when the card is on, and clears it when off. The preview is built from the typed name (if any) and `UniqueComputerName.RandomEnding()`. It runs at the end of every refresh and whenever either the name setting or the unique-name setting is chosen. Because the ending is random, the preview varies between calls, which is fine for an example. If the unique card is missing, the method simply returns.

Tests should pin down the round trip: a selection holding a disk option, a typed disk number, a computer name, an account, a system script row and an own-installer row renders, and reads back to equal choices. List rows must be compared by their fields, since records compare the row dictionaries by reference. A view-model test would ideally also check that an untouched setting shows its fallback state, and that removing a row updates the selection.